In the Fish attack code, the facing angle toward the target is converted from radians to degrees with a hand-written `* 180 / Mathf.PI`. Please use Unity's standard radian-to-degree conversion instead, so the intent is clear. Attack facing behaviour should stay unchanged.

In the attack setup, Fish computes `p2`, a point `attackDistance` short of the target along the line from the fish. It also computes `angle` as `Mathf.Atan2` of the vector from `p1` to the target's position, scaled by `180 / Mathf.PI` to turn radians into degrees. The following comment says this angle implements the attack facing. The math is correct, but the bare constant expression hides what it is for. Unity already provides `Mathf.Rad2Deg`, which states the intent and is what other Unity code readers expect.

I'm only replacing the multiplier. The `Atan2` arguments, the `p2` computation and everything downstream that uses `angle` stay as they are. The two forms may differ only in the last float bit, so any test should check the angle within a tolerance. For example, with the fish at (3,0) and the tail at the origin, the angle should be 180 degrees, or close to it because of float rounding.